Two problems in the customer selection form. Once a load has finished, opening the form again can return before the new data is ready. The selected customer's details also come back without the acronym, even though the data row has it. Both need fixing so callers get fresh, complete customer info.

The load path calls bgw.RunWorkerAsync() and then pumps messages until DataAreFilled is true. bgw_DoWork sets that flag, but nothing clears it before a new run starts. After the first successful load the flag stays true, so a second load leaves the pump loop at once and works on stale or half-filled data. Clearing DataAreFilled right before RunWorkerAsync makes every wait depend on the current run. I reset it there, not inside the worker, because the worker might not have started when the loop first checks the flag.

The second problem is in the mapping from dataRow to klientInfo. It fills in the ID, nazwa, ulica and miasto fields but never akronim. I read "Akronim" with `as string ?? string.Empty`, the same way ulica is read, so a DBNull becomes an empty string instead of throwing on a cast. The klientInfo type probably already has an akronim field, but that is worth checking.

A test should run the load twice and confirm the second wait blocks until new data arrives. It should also check that akronim is filled in, and that it is empty when the column is null.